Parsing a query parameter like "k=" (a key with an empty value) produces a key-only parameter literally named "k=", so the '=' ends up in the key and the query gets serialized wrongly. A trailing '=' should give the plain key "k" with no value.

At the moment a string with no '=' becomes a key-only QueryParameter. Otherwise it is split on '=' with RemoveEmptyEntries. When exactly one part survives, the whole original string is used as the key. That collapses "a=" and "=a" into the same branch, and both keep the '=' in the key name. For "a=" that is plainly wrong: the key is "a" and the empty value is just dropped. I'll keep the single-part branch but trim trailing '=' from the string before using it as the key. I could use parts[0] instead, but that would also rewrite "=a" into key "a". That case is murkier, so I'll leave it alone: TrimEnd leaves a leading '=' untouched, so "=a" stays a key-only parameter with its '=' included. Something like "a==" also becomes "a", which seems fine.

The comment above the split should spell out the two cases separately. The test theory for parsing and serializing parameters should get a "k=" input that expects "k". Existing rows such as "a=b=c" still have to behave as before.